The WebView-based sign-in client does not line up with the current authorization-args and authorization-flow APIs: it relies on members that the args and flow types probably do not offer, so device activation cannot go through it. The authorizer still uses the older PKCE client. I want the authorizer's activation path to run through the WebView client, with the invitation and activation addresses built from the configured templates and passed on to the flow. Otherwise new or returning users cannot activate a device from the launcher.

The WebView client's sign-in and activation methods configure a NetworkAuthorizationArgs through WithNetworkQuality, WithTemporaryInvitationUri and WithTemporaryActivationUri. They then call flow.Activate and subscribe to flow.BrowserWindowInitialized. The args class exposes a get/set pair style instead: SetNetworkQuality and SetRegisterUrl, with backing fields for the quality, window title and register URL. It has no slot for an activation address, so the activation template has nowhere to go. The flow type's activation method and browser-window event probably go by ActivateAccount and InitializeBrowserWindow, and I still need to confirm that on the flow class.

I will follow the args class's existing Set/Get convention and add a matching activation-URL field with a getter and setter. I won't introduce With-style wrappers, which would give two ways to do the same thing. The invitation template maps onto the register URL. Both templates take the activation code as {0} and the escaped email as {1}. InvitationUri and ActivationUri default to empty strings in TendukeConfiguration, so an unset template simply yields an empty address. The flow then has to handle an empty address, which still needs a look. The PKCE code verifier stays conditional on OAuthConfig.UsePkce.

Other code has to change too. TendukeAuthorizer has to hold a WebViewAuthClient and call its Activate with the activation info, network quality and configuration. I also need to check which callers still reference PkceClient. A test should check three things: the args carry both formatted addresses with the code and email in the right positions, ActivateAccount receives them, and the browser-window event reaches subscribers with the client as sender.